The native handle wrappers name their cleanup helpers inconsistently: some use one pair of names and others another pair, for the same dispose and finalize roles. I want one shared naming scheme across all of them, so they read and maintain alike.

Today `NativeCoordinateDisplayPtr` and several sibling wrappers route `Dispose(bool)` to `ReleaseAll` when disposing and to `ReleaseNative` otherwise. `ReleaseNative` just calls `ReleaseAll`, which calls `Module1.ReleaseBlock(ref pPtr, reset)`. `PlaneTreeItemHandle` has the same structure but uses `DestroyManaged` and `FinalizeNative`, and passes null instead of `reset`. The names differ for no reason. "Native" versus "All" also suggests a split that the code does not make, because both paths release the same block. I'm renaming all of them to `DestroyPointer` and `FinalizePointer`. These names describe the role each one plays, not a claim about which memory it frees.

Each helper is private, so only the call sites inside each class change, in `Dispose(bool)` and in the finalize helper that calls the dispose helper. Every class that follows this pattern needs the same rename. Behaviour should stay identical. A test should check that explicit disposal and the finalizer path each still call `ReleaseBlock` exactly once with the same reset argument. The comments about the finalizer freeing only native memory don't match what the code does, and they still need a look.